The network status helpers in the Android extensions use a terse local variable and parameter named `cm` for the ConnectivityManager, in InternetConnectionStatus, LocalWifiConnectionStatus and the private IsConnected helper. The abbreviation makes the code harder to scan, particularly next to other connectivity-related names such as activeNetwork and networkCapabilities. I'd like these renamed to a descriptive name so the code reads clearly. Nothing else should change: the checks, their Wi-Fi, cellular, then Ethernet order, the returned statuses and the IP address result must all stay exactly as they are.

Right now InternetConnectionStatus gets the system ConnectivityManager, stores it in a local called `cm`, passes it to GetIpAddresses, and then calls IsConnected against it for Wi-Fi, cellular and Ethernet, returning the first match or NotReachable. LocalWifiConnectionStatus does a shorter version of the same thing. IsConnected takes `cm` as a parameter, returns false if it is null, and otherwise reads ActiveNetwork and asks GetNetworkCapabilities whether the given transport is present. The only complaint is readability. `cm` says nothing on its own, and the surrounding names are all spelled out.

I'll rename every occurrence to `connectivityManager`, which matches the type name. That keeps it obvious without a comment. A shorter alias like `manager` would be ambiguous in a file that may deal with other Android managers, so I'll use the full name. I'm leaving the `type` parameter of IsConnected alone. I'm also keeping the cast, the GetSystemService call and the null check in IsConnected exactly as they are, because this is a naming change and nothing more.

The rename is internal. IsConnected is private, and the locals are method-scoped, so no callers elsewhere need updating. C# callers here pass arguments positionally, so the parameter rename has no effect at the call sites in this file. It would be worth a quick search to make sure nothing calls IsConnected with a named argument `cm:`, though being private, that could only happen inside this class. GetIpAddresses and the method in the context just above IsConnected, the one that checks the Validated capability, may use their own parameter names. I should check whether either also uses `cm` and rename it too for consistency if so.

Behaviour should be identical, so there is nothing new for a test to pin down. Any existing checks should still pass. They should confirm that Wi-Fi wins over cellular and Ethernet, that a null ConnectivityManager yields NotReachable, and that the IP address is returned alongside the status in every branch.